When the O2T direction alone already exceeds the packet-rate limit, calculating the T2O RPI keeps raising its minimum value without ever making the rate fit. The minimum should stay where it is in that case, since no T2O RPI can help.

The calculation loops while IsPacketRateExceeded(rpi) holds. Each pass calls IncreaseRpiMinValue, which raises MinValue by 10 % and re-adjusts the RPI. That only makes sense if some larger RPI in this direction would bring the rate under the limit. With O2T at 1 ms and three connections, the rate probably stays above the limit whatever T2O is. The loop then keeps inflating the value, and it likely never terminates cleanly.

I'll add a second condition to the loop. It evaluates the rate with an Rpi of int.MaxValue carrying the same IsT2O flag. If even that exceeds the limit, the other direction is saturating on its own, so I skip raising. I'd rather check the extreme once than cap the number of iterations, because a cap would still leave a meaningless raised minimum. I also need to check that a Value of int.MaxValue doesn't overflow inside IsPacketRateExceeded. A test should pin that a saturated O2T at 1 ms with three connections leaves the T2O RPI at its given value of 2.